Unit sounds ignore changes to game speed once they start. A sound's pitch is scaled by the time scale only when it begins to play, so pausing or speeding up the game leaves already-playing sounds at their old speed. A sound that starts while paused stays silent even after play resumes. The dialog counter also counts every playing sound, not just dialog. Stealing a source that is already busy also seems to lower the available-source count. Playing sounds should follow the current time scale for their whole length, and both counts should be accurate.

Today the pitch of a source is computed once, at the moment a clip is assigned. It is the randomized value PitchStart − PitchVar/2 + PitchRand multiplied by delt, which is Time.timeScale. That holds both in the free-source loop and in the branch that takes over the CloserTarget source. Update refreshes delt every frame but only moves playing sources to their unit's position. It never touches their pitch, so the comment's promise that sounds follow game time holds only at start. The random part of the pitch is not stored anywhere, so Update has nothing to rescale.

I'll keep the unscaled random pitch on each source entry as a new float, Pitch. Every play path will store it and set source.pitch to Pitch * delt. Update will then reapply Pitch * delt to every playing source each frame. I could try to recover the base pitch by dividing source.pitch by the old time scale, but that breaks at time scale 0, which is exactly the paused case. Storing the base value avoids the division. A sound started at time scale 0 then gets its real pitch back as soon as the scale rises again.

In the same loop, TotalDialogs is incremented for every playing source even though its name reads as if it tracks dialog. I'll count only sources whose Dialog flag is set. In the CloserTarget branch, AvailableSources is decremented when an already-playing source is taken over. Since Update probably counts free sources in the else branch, that source was never counted as available, so the decrement probably undercounts. I'll drop it, though the code that reads AvailableSources still needs a look to confirm. A test should change Time.timeScale while a clip plays and check that pitch follows, including a resume from 0. It should also check that non-dialog sounds do not raise TotalDialogs, and that stealing a source leaves AvailableSources unchanged.